The residueCALDERIO class reads the same residue layout as residue, but it cannot write it back. Its Serializar returns the whole document instead of a residue element, so any caller that appends the result gets broken XML. The class should produce an element that CargarXml can read. Callers need to be able to choose the element name, since the layout appears under different wrappers. The class should also be marked serializable, as other data classes are.

Today residueCALDERIO.Serializar simply returns doc. A caller that appends that to a parent gets the document node rather than an element, so nothing a reader understands comes out. The class mirrors residue's fields: LER code and denomination, extended LER code and denomination, bag, description and tables. Rather than duplicate residue's writer, I'll copy the fields into a Residue.residue and delegate to its Serializar. I'm giving residue.Serializar an optional nombre parameter defaulting to NTResidueIdentification, and residueCALDERIO takes the same parameter with the same default, so both write the same element under whatever name the caller picks.

A null bag is copied through as null, and I'm relying on residue's writer to leave it out. I only assign the tables when they are non-null, so residue keeps its own empty collection and writes the tables empty. That is worth checking in residue. I'm also adding [Serializable] to the class. A test should round-trip a populated instance through Serializar and CargarXml and check the custom element name. It should also cover the null-bag and null-tables cases.